The ConsoleIO control code no longer builds. CoreComponentsImporter, the entry point to DomainsManager, now lives in a CoreComponents namespace under IONet, so the lookups of controllable domains fail to resolve. Calls need to point at the type's new location so that domain lookup for control keeps working as it does now.

GetControllableDomains reaches DomainsManager twice through the fully qualified name IONet.CoreComponentsImporter. The first call looks up the domain for the given address. The second, taken when the address is not a host ID, looks up the host domain built from address.HostID. Since the importer moved into IONet.CoreComponents, both names point at a type that is no longer there. Other files in ConsoleIO handle this by adding a using for PRIRORA.IONet.CoreComponents. Here, though, the calls are already written with an explicit IONet-relative name, so the smallest fix that keeps this file's style is to put CoreComponents into that qualified path.

Behaviour should not change. An unknown address still gives an empty sequence and a warning, and a missing host domain is still skipped without logging. Other call sites of CoreComponentsImporter across the project probably need the same fix and still need a look. A test should check that a known address returns its domain plus the host domain. It should also check that an unknown address returns an empty sequence.